The file association settings break when the registry is only partly set up. If a `.w3g` verb such as "Watch Replay!" or "War3Share" still exists but has lost its command subkey, or `.w3g` has no default value, opening the settings form or reading the association can fail instead of repairing the entry. The checkboxes should show as set and the missing command should be restored with this program's command line.

The settings form should also reject an invalid Warcraft III folder with one message. It should stay open with the user's other edits intact, save nothing, and only apply and close once a valid folder is given.

In the association getters, the code opens `.w3g` read-only and casts its default value straight to a string for the next `OpenSubKey`. A missing default value probably makes that throw rather than return false, so the getter should bail out when `GetValue("")` is null. Further down, the "Watch Replay!" and "War3Share" verb keys are opened without write access. The getter then opens `command` and rewrites it when the path is stale. When `command` is missing entirely, creating it under a read-only parent probably fails. So the verb key needs to be opened writable. The setters have the same issue: they open `.w3g` and the class key read-only, then may call `SetValue` on them. Those opens need write access too.

I prefer repairing inside the `ClientSettings` getter over adding a separate fix-up pass in the form. Every caller of `FileAssociation` then gets a consistent registry, and the form's existing "moved program" path keeps working unchanged.

The test should extend the moved-program case. I delete `War3Share\shell\War3Share\command` before opening the form and check both verbs come back with the right command lines. Then, while the form is open, I delete the "Watch Replay!" command and check that `ClientSettings.FileAssociation` still reads true and recreates it.

The second test covers the folder validation. It sets `txtWar3Path` to the sandbox dir, which is not a War3 install, and presses OK. It expects exactly one message, the form still visible, and `WindowMode` not yet saved even though its box was ticked. Pointing the path at the `war3` subfolder and pressing OK again should show no message, close the form and persist `WindowMode`. The form's OK handler still needs a look to confirm it validates before saving anything.